The test fixture and the example program discover the local BACnet device by sending to the plain loopback address. That is a unicast, so device discovery over a real broadcast is never exercised. Both should do discovery as a true broadcast on the loopback subnet, so the broadcast path gets tested.

Right now the fixture sets BACNetService.BroadcastAddress to IPAddress.Loopback. It also sets VirtaulLinkLayerFactory.CurrentBroadcastAddress from the loopback bytes, and Find() calls FindDevice with IPAddress.Loopback. Everything goes to 127.0.0.1, which is unicast. The "broadcast" handling in the service and link layer is therefore never really used. I'll switch to 127.255.255.255, the broadcast address of the loopback subnet. To keep the two settings in step, I'll derive CurrentBroadcastAddress from BACNetService.BroadcastAddress instead of repeating the literal. Find() should also pass BACNetService.BroadcastAddress.

Sending to 127.255.255.255 needs the socket's broadcast option. I'll note that in a comment. I still need to check that the service's UDP socket actually enables it, because without it the sends will probably fail. The example program gets the same two changes so it stays consistent. The test should pin down that Find() returns device 1001 when it goes through the broadcast address.